When a question's rules are copied to another question, the jump and entrance condition come across, but the skip behavior chosen on the source question's jump or condition does not. The copied question behaves differently from the original. Copying should carry over the source's skip behavior for both the jump and the condition, and fall back to the default when the source has none.

Right now the copy routine clones the source's JumpInfo and calls SetJump(inTargetQuesIdx, info2, true). It then calls SetCondition(inTargetQuesIdx, GetCondition(inSourceQuesIdx), true). Neither call says anything about skip behavior, so the target probably ends up with whatever SetJump and SetCondition apply on their own. The behavior lives on the QuestionJumpInfo in mAssemblyData.JumpRules and on the QuestionCondition in mAssemblyData.EntranceRules, and GetCondition and the JumpInfo clone do not carry it. My fix is to read both entries for inSourceQuesIdx and pass their behavior through to SetJump and SetCondition.

If a source question has no jump rule or no entrance rule, I get null, and in that case I use eULSkipBehavior.ecsbDefault. SetJump and SetCondition each need an overload that takes the behavior, and I still need to check their other callers. A test should copy a question whose jump and condition use a non-default behavior and confirm the target keeps both. It should also cover a source with no rules and confirm the target gets the default.